In the automated enquiry email loop, an enquiry that fails partway can leave unsaved entity changes on the shared context. A later enquiry's save then writes or re-fails on that half-finished data. Each enquiry's failure should stay isolated, so the rest of the batch saves cleanly.

The SendAutomatedEmail method loops over enquiries and uses one data context, `di`, for the whole batch. Each iteration is wrapped in a try/catch that only logs "Error occured in enquiry foreach". When an enquiry throws after it has changed tracked entities but before or during its save, those Added, Modified or Deleted entries stay in the ChangeTracker. The next SaveChanges in the loop picks them up again. It may persist partial data or throw the same error for every later enquiry.

In the catch block I walk `di.ChangeTracker.Entries()` for everything not Unchanged and set each entry to Detached. That needs `System.Data.Entity` for EntityState. I materialise the list with ToList before changing states, because changing state while enumerating the tracker is unsafe. I am choosing to detach rather than reload or roll back. Reload would hit the database for every entry and fails for Added ones, while detaching drops them cleanly.

One edge case: a detached Modified entity that a later enquiry touches again is no longer tracked. I probably need to check whether later iterations reuse those objects. A test should make one enquiry fail after modifying an entity and assert that the next enquiry's save neither includes that change nor throws.